When saving from the two save click handlers in this workflow utility fails, the error is rethrown from an async void handler, so nothing catches it. The method's own error handling never runs, and any database transaction that was opened stays open. This can crash or destabilise the app and leave data half-written. A failed save should roll back any open transaction and report the real error to the user through the activity's normal exception handling.

Both save handlers currently catch only AggregateException and rethrow its first inner exception. The code's own comments note that this happens inside an async void click handler, so the throw never reaches the outer catch blocks of the method. With async void, an escaping exception probably goes straight to the synchronization context. No rollback happens and the user gets no feedback. Any exception that is not an AggregateException is not caught here at all. The finally block still runs, but it does not deal with the transaction. Making the outer catches reachable would mean restructuring the handler into an awaited Task. That is a larger change, so I would rather handle the failure where it occurs.

In both places I catch Exception. If App.Instance.Db.IsTransactionAlive is true, I call RollbackTransaction. Then I pass the failure to _Activity.ManageException, unwrapping the first inner exception when it is an AggregateException so the message stays as meaningful as before. The rollback is guarded because the failure may happen before a transaction starts or after it commits. The two handlers need the same treatment. Tests should check that a failing save with an open transaction ends with the transaction rolled back and ManageException called with the inner exception. They should also check that a plain exception is reported unchanged and that no exception escapes the handler.